DamageFX has a private method named SpawnFX_Tractory, which looks like a misspelling of "trajectory" and makes the effect code harder to read and search. It should be renamed to read correctly. The spelling cleanup spans several files, and behaviour must stay exactly the same.

SpawnFX always calls SpawnFX_Tractory first. That method draws the bullet trail through DrawBulletTrajectory, but only when weaponTrailMaterial is set. After that, SpawnFX checks hitCollider to decide whether to add hit effects. The misspelled name sits right next to the correctly spelled DrawBulletTrajectory, so anyone searching for "Trajectory" misses the wrapper. The fix is a plain rename to SpawnFX_Trajectory, at both the declaration and the one call inside SpawnFX. Merging the wrapper into SpawnFX or renaming DrawBulletTrajectory would reach beyond a spelling fix, so I leave both alone.

The method has no access modifier, so it is private by default, which limits the risk. It is still worth a quick project-wide search for the old name in string-based calls such as SendMessage or Invoke, in case anything invokes it that way. The related renames elsewhere (IsComplete, deathAnimator, tmpAssetPath, difficultyMod) are separate sweeps with their own call sites. A test only needs to confirm that SpawnFX still draws the trail when the material is set and skips it when the material is null.